The voice adapter only half-works. Every dialled call gets an empty ID, so a second Dial fails because that ID is already tracked. There is no way for the phone system to report an incoming call, so PickUp can never succeed. PickUp and Clear check their preconditions but never change the call's state or raise any event, so listeners never learn that a call was established or cleared. Each call should get its own ID, incoming calls should be reportable, and picking up and clearing should take effect and notify subscribers.

Right now Dial stores every call under an empty string. The comment above the Add call already says that Dictionary.Add throws on a duplicate key, so the adapter can only ever hold one dialled call. Nothing ever puts a call into the Incoming state. That means PickUp always throws, either because the call is unknown or because it is not Incoming. PickUp and Clear only validate, and the summary comments even say the stored state is left unchanged. Neither raises Established or Cleared.

For IDs I'll use Calls.Count + 1. That only works because Clear marks a call as Clear and never removes it, so the count only grows and no ID is reused. I'll put a comment next to it so nobody later adds a Remove without rethinking the IDs. A GUID would also avoid duplicates, but short sequential numbers are easier to read in event output and are enough here. The new incoming entry point will mirror Dial: store the call as Incoming first, then raise Incoming, so handlers already see the call. PickUp will move the call to Established and then raise Established. Clear will set the state to Clear and then raise Cleared. The existing guard in Clear still rejects a second clear, and it does so before any event fires. The Incoming, Established and Cleared events are probably declared already, but I need to confirm that.

Tests should check three things. Two Dials get different IDs and produce Outgoing events in order. An incoming call that is picked up and then cleared produces Incoming, Established, Cleared in that order. PickUp throws on a dialled call, Clear throws on an unknown ID, and clearing the same call twice throws on the second attempt. I'll update the XML summaries to match the new behaviour.